The presentation component that turns business-layer events into view notifications is hard to read. Nearly every handler pulls values out of the event arguments through a repeated explicit cast to an object array, and the density-field check casts the reference ID to String before comparing it. These casts appear to restate types the members already have, which buries the real logic and makes each expression longer than it needs to be. I'd like these redundant conversions gone so the handlers read plainly, with every notification, enable or disable command and incident update behaving exactly as it does today.

Right now almost every place in this presenter that reads event data writes it as ((object[])(args.Arguments))[n]. That covers the request and logic-data switch, SetAreaProperties, the two repository handlers, the loop that disables controls, the RootViewModel value forwarding, the error-plot update, the triple-data request, the success and error icon handler, EnableToolBarIcon, UpdateErrorPlotLegendGroups and EnableTabsAndCBs. The density-field branch also compares (String)data.ReferenceID to "tpSettingsRcFieldDensity". Each expression is wrapped in two or three layers of parentheses that say nothing about what the handler actually does.

The cause is that the casts restate a type the member probably already has. Before I drop them I will confirm that IBrinoLinEventArgs.Arguments is declared as object[]. If it were object, direct indexing would not compile. If it were some other indexable type, the element types or semantics could shift. I also need to confirm that ReferenceID is declared as string. If it were object, removing the cast would quietly turn == into a reference comparison, and the density branch could stop firing. The compiler would only warn about that, so I will check the declaration itself and not rely on the build passing.

I am removing only the array cast and leaving everything after it alone. The as IList, as IDictionary, as IDataReference and as IBoIncidentList conversions stay, as do the is checks, the hard (IBaseErrorPlotData) and (CalcTypes) casts, Convert.ToBoolean and the per-element String cast in the foreach. Those carry real meaning: they choose between null and a value, or they throw on a wrong element. Swapping them for pattern-matching locals or a helper that fetches an argument would also tidy the code, but it would change more than readability and widen what reviewers have to check. A plain mechanical removal keeps each expression's result the same once the declared type is confirmed. I will leave some now-redundant parentheses around args.Arguments[n] so each line stays recognisable.

On edge cases: if Arguments really is object[], the old cast could never fail, so none of the null, empty-array, short-array or wrong-element-type paths change. HasArguments() still guards the same places, and unguarded indexing still throws the same index or null errors. The foreach that disables controls still casts each element to String, so a non-string entry still throws InvalidCastException there. Several comments say a non-array Arguments throws InvalidCastException. If the declared type is object[], those comments probably describe a case the type already rules out, so they deserve a look.

The same cleanup goes beyond this file. The tab pages cast StandardTabWidth and StandardTabHeight to int before building a Size, and those casts can be dropped only if those values are already int-compatible. PCSWValueConcentationDataContainer passes (string)null to its base constructors. For that one I need to check that dropping the cast still picks the same base overload and does not become ambiguous, and the build will show that. One comment on tpSettings speaks of a plain (int) cast that truncates toward zero. Once the cast is gone, that comment should also be reviewed.

Testing should confirm that behaviour has not changed. The build must pass with no new warnings, especially none about possible reference comparison. I would drive each touched handler with representative object arrays: a fluid list and a non-list at index 1, a dictionary at index 0, an IDataReference, an incident list under BrinoLinResultEventArgs, a RepositoriesContainer and some other object, true, false and a non-bool for the icon, and each CalcTypes value. The same notifications should be sent with the same reference paths and values. I would also select-change the density radio field with a ReferenceID string that is equal to the literal but a different instance, so the comparison is pinned to value equality.